The hangar main menu must build and behave as before under the sound manager's updated calls. Buying a robot should still play the purchase sound once, and turning music back on should still fade in the looping hangar track at the saved volume.

Today the panel calls SoundManager.PlaySound with only a clip name after a successful robot purchase. When music is switched back on, it calls FadeInMusic with the named arguments looping, volume and time. Named arguments bind by parameter name. Since the sound manager's parameters are changing to loop and crossfadeSpeed, these call sites stop compiling. PlaySound now takes a boolean as well, probably a looping flag. I pass false explicitly so the purchase sound is a one-shot. I could add compatibility overloads in SoundManager that keep the old names, but that leaves two spellings of the same API, so I update the callers instead. The magnetic-wave boost module needs the same PlaySound fix.

One edge case needs care. The old time argument and the new crossfadeSpeed may not mean the same thing, a duration versus a rate. Keeping 1f probably gives a similar fade, but I should check that. A test should confirm that a purchase plays Sound_Buy once without looping. It should also confirm that re-enabling music sets MusicVolume to 0.5, fades in Music_Hangar_Loop with looping on, and that the volume is saved.